In the particle helper, the stop-all routine and the static Stop(particleId, parent) keep each looked-up list of CGParticle instances in a local named `particle`, which reads like a single particle. Lines such as `particle[j].gameObject` or `particle.RemoveAt(i)` are easy to misread. Give that local a plural name in both places so the code states what it holds. Behaviour must stay exactly the same.

Both routines declare a `List<CGParticle>` and fill it from `particleTable.TryGetValue`. They then walk the list backwards, destroying each instance's game object and removing it from the list. The first routine copies the table's keys into `particleKeys`, goes through every id, and returns as soon as a key is missing. Stop bails out if the id is absent. When `parent` is non-null it skips instances whose transform's parent differs, so it only destroys the ones directly under that parent. Naming the list `particle` makes indexed access look like access to a single object, and that is the only thing wrong.

I'm renaming the local to `particles` in both methods and leaving all control flow alone. That covers the declaration, the `out` argument, the `Count` bounds and the indexed accesses. The loop indices `i` and `j`, the reverse iteration and the parent check stay as they are. The early return in the first routine is not mine to touch here. I still need to check that no field or other member of CGParticle is already called `particles`, since a local with that name would shadow it. I'll also check whether any other method in the class uses the same singular name for a list. No callers change, because only locals are affected. Existing checks of Stop still need to hold: it destroys every instance when given a null parent, and only the children of a given parent otherwise. The stop-all routine still needs to empty the lists for every id in the table.